Every no-argument call into the native runtime in these wrapper classes, such as BotaniaManager's Instance getter, its constructor, EnterGame and InitBackground, goes through a local pointer variable that is set to null and then cast to void** before being handed to il2cpp_runtime_invoke. That local carries no meaning. It clutters each method and suggests an argument array exists when none does. I'd like these calls to pass no argument array directly, so the intent is obvious at a glance. Across the wrappers, behaviour must stay exactly as it is.

Right now each parameterless wrapper in BotaniaManager does the same thing. It declares a pointer local (intPtr3 in the Instance getter, EnterGame and InitBackground, intPtr2 in the constructor) and initialises it to null. It casts that local to void** and passes it as the argument-array parameter of IL2CPP.il2cpp_runtime_invoke. It then checks the out exception pointer with Il2CppException.RaiseExceptionIfNecessary. The local is never read or written anywhere else, so the runtime always receives a null argument array.

Nothing is actually broken. The cost is that the code is hard to read. The local adds an unsafe pointer declaration and a cast, and it makes the reader check that it really stays null. The other wrappers use the same idiom. Their locals go by several names, some IntPtr* and two IntPtr** called param, and one IntPtr* is named exceptionPtr even though it is the argument array and not the exception slot. That misleading name is a good reason to remove the idiom everywhere rather than just rename the variables.

The simplest fix is to pass null straight into the argument-array slot. I could instead introduce a shared static empty array, or a helper wrapping a no-argument invoke, since every call site repeats the same shape. I'd rather not, because that changes what the native side receives, or adds a new name for a one-token change. A literal null keeps the value the runtime gets exactly the same. Everything else stays as it is: the virtual-method lookups via il2cpp_object_get_virtual_method, the instance and static pointers, and the exception handling. The unsafe contexts stay too, because the surrounding code still uses pointers, for example when unboxing results. The other files follow the same pattern, and I'll apply the same substitution to each parameterless call and leave calls that build real argument arrays alone.

Behaviour should be identical, so the main checks are compiling and running what already works. It would be worth a test that calls one static getter, one instance method and one constructor through these wrappers and confirms they still complete and surface native exceptions as before.